On the snow map, the level-select button sends the player to the wrong scene instead of the scene selection screen. The level countdown also shows the wrong minute, for example one minute too many right after it starts. Both break basic navigation and timing feedback.

In GamePlaySnow, scene() plays the click sound and then loads "Scenes". The level-select screen is probably named "SceneSelection", so the button needs to load that name. It is worth checking that the other maps' scene() methods and the build settings use the same name.

LevelTimeDisplay starts minute at time / 60 and lowers it only when the decremented time is a multiple of 60. That drifts from the real value. With 120 seconds, the first tick leaves time at 119 but minute stays at 2, so the display is a full minute ahead. The branch test time > 60 also sends exactly 60 into the other path, which probably mis-formats it. I could patch the decrement rule, but it is simpler and cannot drift to recompute minute = time / 60 after every decrement and use time >= 60. A test should check that 120 shows 01:59 on the first tick, that 60 shows 01:00, and that 59 and below drop to the seconds-only branch.